Two startup problems in the user profile manager. On a February 29 the first-award date seeding stores a year/month/day combination that probably cannot form a valid date, which can break anything that rebuilds the date. On Android, a device set to Chinese in mainland China reports only a bare "zh" language code. Simplified Chinese needs to be told apart so those players get the right default language.

When the first-award year, month or day keys are missing, the code seeds them with today.Year - 50 plus today's month and day. On February 29 that gives Feb 29 of a year fifty years back. A year fifty years back from a leap year is not a leap year, so the saved triple is not a real date. The three ints are read back right after seeding, probably to build a DateTime, and that would throw. Rather than special-casing February, I'll compute the date once with today.AddYears(-50), which clamps to Feb 28, and store its Year, Month and Day. This keeps the three stored values consistent with each other. A test should seed on a Feb 29 and check that the stored parts form a valid date.

For language, the Android path calls java.util.Locale.getDefault().getLanguage() and switches on the result. That result is "zh" for both Chinese scripts. I'll add a getCountry call and rewrite the value to "zh_CN" only when the language is "zh" and the country is "CN". Every other locale, including other "zh" regions, passes through unchanged. I still need to check that the switch, and whatever reads KEY_LANGUAGE, has a matching "zh_CN" case. Otherwise the new value would just fall to the default.